The text state dump the player produces leaves out information needed to check two visible behaviours. For each resource it gives only the amount left, not which growth stage the object is showing. For markers it gives only how many are placed, not how faded each one is. Both should appear in the dump, so that harvesting stages and pheromone fading can be checked from the text alone.

Right now the "resources" line lists each enabled Harvestable by its name, with "(Clone)" stripped, and its ResourcesRemaining. The "markers" line counts Pheromone objects that have EnableFade set and adds the preview position while PlacingPheromone is true. A harvestable's look comes from which stage object is active, and a marker's fade shows in its material alpha, so neither change can be seen in the output. I want to append the stage, but only when Stage1 exists, since not every harvestable probably has stage objects. Stage 1 if Stage1 is active, else 2 if Stage2 is active, else 3. This assumes Stage2 is set whenever Stage1 is, which I should confirm in the scene setup.

For markers I keep the count but build it from the faded-in list. I list only pheromones that have a Projector, because I read the alpha from the Projector's material color. Markers without a Projector drop out of both the count and the alpha list, so the count can go down compared with today. That seems fine, since placed markers should carry a projector, but it needs a check. Each alpha prints with two decimals, and the "(alpha …)" suffix appears only when at least one placed marker with a Projector exists. The preview suffix stays as it is. A test should place a marker, wait, and see its alpha change. It should also harvest a staged resource and see the stage number go up.